The caching operation classes demand that the JSON record type have a public parameterless constructor, though they never create one. JSON types built with required or positional constructors cannot be used with the cached endpoint, read and update operations. That requirement should go away; the storage type keeps it.

Every class in the caching operations family carries the same constraint pair: TJson must derive from JsonBase<TKey, TJson> and have new(), and TStorage must derive from StorageBase<TKey, TJson> and have new(). That includes CachedOperation, CachedEndpoint, CachedRequest, the GetItemCachedOperationFrom strategies and their WithId requests, the update operation and the index search operation. As far as I can tell, the caching layer only instantiates the storage type. The JSON values probably come back from the endpoint's deserialization, so the new() on TJson is just surplus restriction.

Because C# makes every subclass restate a constraint its base depends on, I can't loosen only the abstract base. I have to drop new() on TJson at the same time across CachedOperation, CachedEndpoint, CachedRequest and every derived operation and request, this abstract strategy base included. I still need to check that nothing in the caching layer calls new TJson(). I also need to confirm whether Endpoint, TableAccessor, JsonBase and StorageBase themselves impose new() on TJson, since that would block the change. The CachedOperation doc comment must stop saying JSON types need parameterless constructors. A useful test is to compile a cached endpoint with a JSON type that has no parameterless constructor.